In TuningConfiguration, the three public methods for the load inertia ratio have misspelled or inconsistent names: GetInertiaTrip, GetMaxInterTrip and SetInterialTrip. Anyone who searches for "inertia ratio" will not find them, and the names read as if they were about a trip or fault. They should be renamed clearly and consistently, without changing what they do.

These three static methods read the current inertia ratio for a slave address, return the maximum allowed ratio, and write a new ratio. The comments show what they do. On firmware older than 364F the getter returns a neutral 1 and the max returns -1. The setter stores the value in hundredths, truncates beyond two decimals, updates the cache and notifies observers. The names do not match any of this. "Inertia", "Inter" and "Interial" are each spelled differently. I am renaming all three to GetInertiaRatio, GetMaxInertiaRatio and SetInertiaRatio and leaving the bodies alone. Adding correctly named wrappers beside the old names would keep the confusing names around, so a plain rename is cleaner.

The callers must change at the same time. The automatic tuning form uses all three: GetMaxInertiaRatio where it enables the inertia controls, GetInertiaRatio at load and after tuning finishes, and SetInertiaRatio in btnSetInertia_Click. I still need to search the rest of the solution, and any reflection or string-based lookups, for the old names. The build is the main check. Existing behaviour, such as the -1 sentinel and the neutral 1, should keep passing unchanged.